The panel test for window elevation styles expects the opener count used for sorting to match the number of Opener panels. It fails for sash styles, whose panel is not an Opener but whose upper and lower sashes both count toward that figure. The test should accept sash windows correctly.

The test currently collects the panels whose PanelType is Opener and asserts that wd.NumberOfOpenerPanesForSortingFiltering equals their count. Sash styles are now joining the styles checked from WindowDefFactory.6 and 7. Such a style yields a panel of type Sash, and the sorting figure counts its upper and lower sash as two openers. So the equality breaks even though the panel layout is correct. I don't want to relabel Sash panels as Opener. The later assertion requires every opener to have a hinge side, and sashes have none, which their all-zero hinge-side entries reflect.

Instead I count Sash panels separately and compare the figure with openers plus twice the sashes. I add the sash count to the failure message so a mismatch shows both numbers. The hinge assertion still runs over the openers only. Casement styles have no Sash panels, so their check is unchanged. I should confirm that the factory reports two per sash for every sash variant, probably including the marginal and three-light ones.